The Show Builder client does not get show ids from the web service. Every show in the list comes back with an empty Guid. Because of this, building, checking out or otherwise acting on a chosen show cannot tell the server which show is meant. Each show's real id should reach the client and go back to the service intact.

In the proxy class ShowInterface, the id field is marked XmlIgnore. XmlSerializer therefore skips it in both directions. Whatever id the service sends is dropped, and id stays Guid.Empty on the client. Any ShowInterface the client sends back also carries no id. I will make id a normal serialized element with unqualified form. That probably matches how the service's schema declares its other members, but I still need to check that against the WSDL. I am editing this one member rather than regenerating the whole reference, so nothing else in the proxy gets reshuffled. While I am here, I am also dropping the DesignerCategory("code") attribute from the ResponseCode enum. It is a designer hint whose attribute usage allows only classes, so the compiler rejects it on an enum.

A Guid goes over the wire as its string form. The element name must be exactly "id" in no namespace, or deserialization will silently leave the field empty again. Callers that pass ShowInterface.id into build or checkout calls probably need a look, in case they worked around the empty value. A test should deserialize a sample response containing an id and check that the Guid matches. It should also serialize a ShowInterface and check that an unprefixed id element is written.